Hero quality rows read from Dict_Hero_Quality_Prop currently carry only their ids, while the table also holds the base HP, attack and defense for each hero at each quality. Hero stat calculations need those values, so loading a quality row should bring them along.

Right now DictHeroQualityPropDao selects only HQPId, HeroId and HQId from Dict_Hero_Quality_Prop. GenerateModel fills just those three, so anything computing a hero's stats from its quality has no numbers to work with. The new UI hero code tracks hp, attack and defense and works them out in RefreshHeroAttribute, so it needs the per-quality base values. The table's Hp, Attack and Defense columns are not being read.

I'll add Hp, Attack and Defense to selectSql and read each with query.GetDouble in GenerateModel. Other DAOs cast some doubles to float, but here I keep them as doubles. The DictHeroQualityProp model needs matching double properties. The column names have to match the schema exactly, or the query fails when it loads. A test should load a known row and check that all three values come through, including fractional ones.